The delivery plugin's tests influence one another through the shared back-office server. The courier map tests save an order for Anna using "+15551234567", the same phone number that other tests use for their orders, so whatever looks orders or customers up by that phone can see orders it never made. Which tests pass can then depend on which ran before. Each test should hold up whatever runs around it and in any order. The courier map tests should only set up and check what they are about, so a failure points at the real cause.

Right now `SaveOrder` in the courier map tests builds an ON_WAY `DeliveryOrder` for Anna, with the phone "+15551234567", and keeps it on the server. Another test's `NewOrder` uses that same number. Once the courier test has run, any test that looks up by phone or by date range can find Anna's order next to its own. The result then depends on test order, not on the code under test. Clearing the server between tests would be heavier and would slow the whole suite. Giving this order its own number, "+15550000177", keeps it out of the other tests' way. I'll update the summary comment to say the order is taken on a phone that belongs to no customer, so nobody switches it back to a shared number later.

The class also holds `RegionsMapPageGetsTheAllowedTerminalsAsEscapedJson`. That test builds a `YandexDeliveryRegionsMapModel` from a `YandexAllowedDeliveryTerminal` and checks that the map HTML carries the escaped terminal JSON and address. It has nothing to do with couriers, and it is the only reason this class pulls in `Brarovo.Common.Services.DeliveryServices.Restrictions` and `Brarovo.Plugin.Delivery.Delivery`. I'll take it out of this class along with those two usings. I still need to check that the escaping it covers, the quoted `TerminalId`, `PoligonName` and `Priority` fields and the escaped address string, is covered by a test somewhere else in the suite and not just dropped.

The other test classes need matching changes. The order-editor tests check "not saved" through `DeliveryOrderRepository.Instance.Load`. That goes through the repository, so it may not reflect what the server actually holds. I'll ask the back-office server directly with a small `IsOnServer` helper. `OnSta` will close any editor tabs a failed test leaves open, so one failure doesn't spread to the tests after it. The repository test searches a window from yesterday to two days ahead, which overlaps the orders other tests create. I'll move its orders and window to about thirty days back and give them a pickup order type, so nothing else lands inside the range.

The tests themselves should show that each one works with its own data. The courier map checks should only see the order that `SaveOrder` created. The editor tests should confirm against the server that nothing was saved. The repository test should count only its own two orders. If possible, I'll run the suite in more than one order to confirm nothing still leaks between tests.